The order-building class compares categories, product types, payment methods and currencies against enums nested inside OrderItem, the OrderInfo row classes, CurrencyItem and CatalogUtility. The rest of the commerce code, including BuildOrderRules and SubInfoWrapper, is moving to the shared project-level enums. That leaves two sets of ids for the same concepts, and they can drift apart without anyone noticing. This class should read the same shared definitions as everything else, so each id is defined in one place. Every check must still match the same items, payment methods and currency it matches today.

Today this class reaches into several types for its constants. It uses OrderItem.enumProductType for sales tax and shipping, and OrderItem.enumCategory for subscription, trial, seminar, digital membership kit and customer credit. Payment methods come from OrderInfo.OrderPaymentsRow.enumPMethods, US dollars from both OrderItem.enumCurrency and CurrencyItem.enumCurrencyID, and the shipping label and print lookup type from CatalogUtility and OrderInfo.CustomerShipmentsRow. These are local copies of values the shared enums already describe, or are about to describe, and the neighbouring classes have already switched over.

The shared side needs a few additions before this class can compile against it. enProductCategories gets DigitalMembershipKit = 14. enPaymentTypes gets NoAuth, Refer and ReferWhenFinalized. A new enCurrencies holds USD = 1, which matches the catalog's typCurrency row for US dollars. cQueuePrintAction gets its own enumLetter and enumPrintLookupTypeId, because queued print letters belong to that action rather than to the catalog utility. After that, each reference in this class becomes a rename: enStaticProductTypes for sales tax and shipping, enProductCategories for the category checks (Trials, vvEvent, Subscription), and enPaymentTypes for the Select Case on PMethodTypeID and the credit-card branches.

I could instead keep the nested enums and point their members at the shared ones. That keeps two names alive for every id, which is the situation this work is meant to end. So I am moving the references over directly. In IsSubscriptionValidForTheRenewalOffer I am only switching the quarterly test, to PaymentFrequency.QuarterlyEZ. SemiAnnual, TwoYearly and ThreeYearly still use OrderItem.enumPaymentFrequency, so that nested enum cannot be deleted yet. Its values still need to be lined up with the shared PaymentFrequency ones.

The mappings where the name changes need real checking, not just renaming. Seminar becoming vvEvent decides which items are replaced with a SeminarOrderItem copy through the ByRef parameter. CustomerCredit becoming Discounts affects two places. One is the pro-rate credit line, whose comment describes it as a customer-credit item rather than a discount. The other is the use-credit loop, which still guards with TypeOf CustomerCreditOrderItem. I have to compare the old numeric values with the new ones. I also need to look at how ItemIsNotDiscount decides what counts as a discount, because if it looks at CategoryID, the pro-rate line could be classified differently and OrderFinalTotal could change. Trial becoming Trials needs the same value comparison.

The currency fallback is another edge case. CInt(IsNull(GetValueFromNode(...), enCurrencies.USD)) has to yield the same integer the old fallback gave when the XML has no CurrencyID. FindByCurrencyID(enCurrencies.USD) has to find the conversion-rate row, or the USDEquiv division would fail. For Refer and ReferWhenFinalized, the shared values need to match what PMethodTypeID actually stores, or the early return that skips correspondence would stop firing. Callers elsewhere that pass CatalogUtility.enumLetter values into AddQueuePrintAction probably need the same move, and that still needs a look.

Tests should pin the behaviour at these boundaries. ItemIsSalesTax, ItemIsShipping, ItemIsActionableSubscription and ItemIsActionableTrial should each match the same product type and category ids as before. A seminar-category item should still be swapped for a SeminarOrderItem. A credit-card payment whose XML lacks CurrencyID should get currency 1. Orders paid by Refer or ReferWhenFinalized should still get no retention correspondence. The shipping label action should carry letter id 1 and lookup type 1. A pro-rate credit should contribute the same amount to the order total as it does now.